The relay test does not cover what a player actually does. It writes the relay character and weapon straight into the account instead of picking a relay character in the lobby, so a broken relay pick would still pass. It also never checks that the relaying character plays with her own values. The test should relay Nakoruru through the lobby's character list and confirm she jumps as many times as her store entry says.

Today the relay test sets IsRelayClass, RelayClassIndex and RelayWeaponIndex on play.Me.User before logging in. The server reply already carries a relay, so the lobby's relay choice never runs. The test then checks only bRelayState, that the player is not dead, and that SpriteRelayPlayer is active. A mistake in how the lobby picks the relay, or in which values the relay character brings into the run, would go unnoticed. I want the relay set up the way a player does it: open the character list with OnClickBuyCharacter, pick Nakoruru at PopItem_3, and confirm with OnPopWindowRelay. After that comes the same shop, item and start sequence as before. Then I assert that nJumpMaxCount is 3, which ties the run to her store entry rather than to the first character's values. The 3 has to match her store entry, so I still need to check that entry.

The test also adds a fresh MyConsumeInfo for 40142004, which probably duplicates an entry the seed account already has. The lobby's item tiles now follow the account's ItemInfo, so a duplicate could confuse which tile is clicked. I set the Amount of the existing entry instead, as the run test does for its two items. I keep the owned class 11201002 and the existing assertions, so the run with item 40142004 and the relay sprite stay covered. The timing waits after the popup need a look, so the relay reply has landed before the shop is opened.